The configuration writer fails when it builds output behavior items for area-armed and system-monitor functions. The category values checked in the dispatch no longer line up with the categories these functions are filed under. It throws its "doesn't know how to create a behavior item" error, or silently skips them, when it should build these items correctly.

The writer picks a branch from the output function category, then from the function type name. The branch holding AreaArmedFunctionType checks for OutputFunctionCategoryTypes.Area. The branch holding SystemMonitorFunctionType checks for OutputFunctionCategoryTypes.ControlPanel. Those function types are probably filed under the Arming and Monitor categories now. If so, an area-armed or system-monitor function never reaches its branch and ends up in the fallback that throws the "doesn't know how to create a behavior item" message. The smallest fix is to make each branch test the right category constant. I keep the function-type checks inside each branch as they are. Moving the function types into other branches would scatter the logic and would not match how the categories are defined.

I still need to check whether anything still sends Area or ControlPanel categories, for example older saved configs. If so, those inputs would now fall through, and they may need a mapping. A test should write one area-armed output and one system-monitor output using the Arming and Monitor categories, and assert that each gives the expected behavior item without throwing.